The table "Columns" node and the procedure/function "Parameters" node both list rows from DBC.ColumnsV by schema and object. Each list keeps its own copy of the code that reads the rows, builds the grid and turns each row into a column node, so the two copies can drift apart. I want a table's column list to be read and shown the same way as the parameter lists. It should keep its own statement and "Columns" caption. Each table column node must still carry its default value, and only parameters should be marked as not being a key.

Today TdBaseParamListTrl passes its own CreateControl and CreateChildTrl to the base class. It sets Sql to paramList, sets Parameters to Parser.Schema and Parser.DatabaseObject, and sets Name to "Parameters". TableColumnListTrl does nearly the same thing on TdShowListTrl with columnList and "Columns". It also has an OnQueryDone that trims names, relabels CommentString and hides some columns. Its child factory differs in only two ways: it leaves Key unset and it copies "Default Value" into DefaultValue. Everything else in the two node factories is the same.

I plan to give TdBaseParamListTrl a protected constructor that takes the Sql, the caption and the child callback. The public constructor will chain to it. A lambda will hand the same callback to the grid control, so a subclass's grid builds that subclass's child nodes and not the parameter ones. The public static CreateControl keeps its two-argument signature and forwards to the new private overload, so any existing callers probably keep working. The node building moves into a protected static helper with a flag for table columns. That is simpler than a virtual method, because the base constructor takes static callbacks. TableColumnListTrl then becomes a thin subclass: it keeps its Sql and Init and drops its own OnQueryDone, CreateControl and column-hiding list. Its Init takes `new`, because the base now has a static Init of the same name, which it would otherwise hide with only a compiler warning.

One risk remains. Dropping OnQueryDone assumes the parameter list already trims names, sets the captions and hides the same columns for the column statement's result set. I still need to check that the hidden-column set fits both queries. A test should open a table's Columns node and confirm the child nodes have trimmed names, the right type, nullability, comment and default value, with Key not forced to false. It should also confirm that parameter nodes still get Key false and no default value.